The laser-printed class grade sheet, with automatic lesson choice and the performance average turned on, can divide the performance total by the wrong count. A student whose first-term Matematik performance grades are 80 and 85.5 should show 80 in their Matematik cell, because the fractional grade is left out of the sum. The sheet must not show half of 80. This should be pinned by an integration test next to the other report regression tests, so the average always divides by exactly the grades it adds up.

This test class already collects regression cases for the grade-slip reports. The header comment lists each behaviour it pins, such as the plain slip of 2007-08 failing a term average below the pass mark, or the music chart's second-term exam cell. I am adding one more case, for the class grade sheet that RaporCarsafNotFisi builds. I am not changing production code here, so I still need to check how that report's performance average is computed today. The case I care about is a sum that skips fractional grades while the divisor counts every performance grade. With 80 and 85.5 that would print 40 instead of 80.

For the fixture I pick the first student in 10-A who takes Mat10, ordered by OgrenciDersID with LIMIT 1 so the choice is stable. I insert a first-term GNL_OgrenciDonemNotlari row and two detail rows, one for Performans_1 at 80 and one for Performans_2 at 85.5. The ids use the same 5a1e… pattern as the earlier tests but a new e104 block, so they cannot collide with them. I bind the detail rows through a DbCommand with typed parameters and do not build the SQL as a string. A decimal like 85.5 built into a string could come out with a comma under a Turkish culture, and passing SinavTanimlari values as Int32 keeps the enum link explicit. The command needs System.Data.Common, so that using goes at the top. Cleanup goes in a finally block that deletes the details before the parent row, so a failing assertion leaves nothing behind.

The options copy what CarsafNotFisi_rpt sets up. They are Sinif10A, the suite's DersYiliID, Donem1, the normal archive type, OkulGrubu 1 and ordering by number, with LazerMatbu, OtomatikSecim and DersiciPerOrtalamasi turned on. I set EgitimYilID to 2007-2008 on purpose. As the screen builds it, a year before 2014-15 gets the average boxes, so the average column is printed at all. IDList holds just the class. Before running I touch a resource and call UseAppConfig, probably the same way the neighbouring report tests do, so the header text resolves.

To find the right cell I read TBL_DERSLER from the report's DataSet and take the index of the Mat10 row. The laser layout seems to hold six lessons per block, which gives the field name "D" + (sira % 6 + 1) + "_1", the student's first cell for that lesson. I should confirm that mapping against the report layout before trusting it. After rpt.Run I collect that field's text from every page with the existing Texts helper.

The assertion expects exactly one value, "80", across all pages. Comparing arrays rather than checking that "80" appears somewhere also catches a cell printed twice, or a stray "40". The whole-number average is 80/1, so the expected text has no decimals and formatting cannot blur the check. The test still depends on the fractional grade being left out of the sum, as the comment says. If that rule changes, the expected value changes with it, and the comment makes the reason clear to whoever reads it next.

Other edge cases, such as only fractional grades or no performance grades at all, are out of scope for this test. Finally, I extend the header comment with one clause saying that the laser class grade sheet averages performance grades over the ones it sums, so the list at the top stays a full index of what the class covers.